XmlCache does not work as a cache: storing or reading an entry fails because the Cache object it creates is never set up. Entries stored through it should be kept and read back, and clearing should empty them, so that cached XML actually gets reused.

XmlCache builds its store with `new Cache()`, and Clear does the same again. A Cache made that way is never initialised, so using it fails instead of caching. The usable instance is the application's own, HttpRuntime.Cache. I point the `c` field at it. That instance probably also works outside a hosted site, for example under the test runner, but I still need to confirm that. The setter stays as it is: a null value removes the key, so no null entries are stored.

Clear can no longer swap in a fresh Cache, because that would bring back the uninitialised object. Instead I collect every key while enumerating the DictionaryEntry items, then remove each key. I gather the keys first so that nothing is removed while the cache is still being enumerated. Cache keys are strings, so casting to string is fine. One side effect is that Clear now empties the whole shared application cache, not only entries added through XmlCache. I should check whether any other caller relies on that cache. A test should store a value and read it back, check that setting null removes the key, and check that Clear leaves nothing behind.